The generated message classes contain a redundant `(Attribute)` or `(System.Attribute)` cast in front of almost every `new ...Attribute()` returned from the attribute lookup methods. `SIDBMAInfo` is one example, in both its per-member lookup and `getClassAttribute`. These methods are already declared to return `Attribute`, and each object created derives from it, so the cast adds noise and trips "redundant cast" warnings. We want these return statements written plainly across the message classes, consistent with the `SerializableAttribute` cases that already have no cast. Behaviour must not change.

Right now every branch of the attribute switch statements in `SIDBMAInfo` that builds an attribute, except `SerializableAttribute`, returns it wrapped in an explicit `(Attribute)` cast. That covers `XmlElementAttribute`, with or without a name and with `Form` set to `Unqualified`, as well as `XmlAttributeAttribute`, `XmlManagedMsg.ListAttribute`, `IMWSDataMember` and, in `getClassAttribute`, `IMWSDataContract`. The sibling files in the `BelriTra` namespace follow the same pattern with `(System.Attribute)`, and they also cast `XmlRootAttribute`. The one odd case out is `System.SerializableAttribute`, which is already returned without a cast. That is a good sign the cast was never needed anywhere.

The cast is redundant because `getClassAttribute` is declared to return `Attribute`. I'm inferring that the member-level lookup has the same declared return type. Each constructed type is an `Attribute` subclass, so an implicit upcast is all that happens. This holds for the framework attributes. It probably also holds for `ListAttribute`, `IMWSDataMember` and `IMWSDataContract`, but I should check their declarations in `XmlManagedMsg`. If any of them isn't derived from `Attribute`, the cast was hiding a real conversion and removing it breaks the build. The compiler will catch that, so it is not a silent risk.

I could instead keep the casts and suppress the warning, or change the generator only. Both leave the existing files inconsistent, so I'd rather edit the statements directly and keep each `return` otherwise identical. That means the same constructor arguments, the same object initializers (`Form`, `Namespace`, `IsNullable`), and the same `default` and trailing `return null` paths. Comments, such as the note on the `ListAttribute` naming in the `BelriTra` file, must survive untouched. If these classes come out of a template, that template needs the same edit, or the casts will return on the next regeneration. I need to look for it.

No runtime behaviour changes, because an upcast emits no conversion. A test only needs to pin that down. For a sample class, it should call `getClassAttribute` and the member lookup for each `AttributeEnum` value and assert the concrete type and the initializer values returned. For example, `XmlElementAttribute` should have the name "subStoreList" and `Form` set to `Unqualified`. The test should also check that unknown enum values still yield null.